Mnemonic breakdowns fail when a part starts with a bracketed optional letter, as in "nat(出生)+-(a)tion(名词后缀)→nation". Today such a part is not recognised, so the whole breakdown for the word is lost. Parts shaped like "-(a)tion", with an optional leading hyphen, should be accepted, both with and without a meaning, so these common suffix notations parse.

Right now both LabeledPart and UnlabeledPart build the form the same way: an optional hyphen, then at least one letter, then an optional bracketed group "(x)" or "(x→y)", then more letters and an optional trailing hyphen. Because at least one letter has to come before the bracket, "-(a)tion" can never match. The analysis then seems to reject the breakdown as a whole and not just that part. That is why "nation" produces nothing.

I'll add a second choice for where the form starts. It is either the current letters followed by an optional bracket, or a bracket followed by at least one letter. Making the leading letters optional would be simpler, but it would accept a bare "(a)" or "-(a)-" as a part. Requiring a letter after a leading bracket keeps a form anchored on real letters. The same form expression is repeated in another MnemonicParts definition whose LabeledPart also carries the spelling-change tail, so every copy must change together or the copies will disagree. A test should check that "nation" yields exactly one breakdown with forms "nat" and "-(a)tion". The existing negative cases such as "a+b→c" should still give no breakdowns.